When a glyph's outline touches the right edge of the bitmap, the rasterizer gives wrong coverage at the left edge of the next row down. Pixels there can show ink, or lose ink, that belongs to no contour. Coverage at the right edge should stay within its own row, so that glyphs filling the full width render cleanly with no stray pixels on the left.

Right now `Fill` allocates `area` as `w * h + 4` and indexes it with a row stride of `w`, both in `Line` (`row = y * w`) and in the accumulation loop. The comment says that a crossing at the right edge writes one cell past the row. On the last row that cell lands in the slack. On every other row, `row + w` is cell 0 of the next row. The accumulation loop then adds that stray value into `sum` at x = 0 of the following row. The result is a bogus offset on the left side, probably carried across that whole row, depending on how `sum` is reset.

I want each row to own its spill cell, so I am switching the stride to `w + 1` in both places and sizing the buffer to `(w + 1) * h + 4`. The accumulation loop reads x only up to `w - 1`, so it never reads the spill cell. The output `coverage` keeps stride `w`. Widening the stride is better than clamping x, because clamping would drop or misplace the area share that the right-edge cell needs. I am keeping the existing `+ 4` tail slack as it is. A good test rasterizes a shape with an edge exactly at x = w over several rows. It should check that the first pixel of each following row matches a shape that stays clear of the right edge.